The mapping service still assumes the old shape of the mapping models. Mapping templates no longer flag a "first" template; a template that replaces a node now records which node it substitutes (SubstituteNodeId, zero when it substitutes nothing). Mapping result effects now describe a single tree plus its mapped and non-mapped sheet files, not lists of trees, new tree ids and main sheets. Template cleanup, main-template selection, result-item building and template pairing should all work against these models. The service also needs a way to tell whether a tree and period already have a mapping template.

Today the service decides which template is the "main" one through an IsFirst flag. When every template code has been removed, it deletes the non-first templates if there are any, and otherwise all templates. When codes still arrive, it sends them to the first template, or to whatever CollectionHelpers.GetFirstItem returns. The pairing step later filters on IsFirst as well. In GetMappingResultItems, counts and ids come from TreeIds, SheetIds, NewTreeId and MainSheetIds on each MappingResultEffectModel, and sheets become SelectItem through a constructor that takes the sheet entity.

The models have changed under this code. A template now says which node it substitutes, so "main template" means one with a non-zero SubstituteNodeId. I treat SubstituteNodeId == 0 as the old IsFirst == false and != 0 as IsFirst == true. That keeps the delete-range fallback, the FirstOrDefault-then-first-item choice and the pairing filter working the same way. I could check for null instead, but zero is what an unset int id holds here, so I compare to 0 throughout.

For the effect model, each entry now carries one TreeId and separate MappedFiles and NonMappedFiles. The tree ids come from TreeId directly. The sheet ids are the mapped files plus the non-mapped ones, and they are deduplicated before the balanceSheets query, as before. The sheet count for the progress increment comes from NonMappedFiles, matching what SheetIds fed before. The tree count becomes a Count over the selected TreeId values, which is just the number of effect entries. That matters for the early return and for the 100 / (treesCount + sheetsCount) divisor, and I want to confirm it is the intended count rather than a count of distinct trees. I build SelectItem with Value and Text set explicitly from Id and Name. That avoids relying on an entity-based constructor that may no longer fit the model.

I also need a small private check for whether any mapping template exists for a given tree and period, matching on TreeId and PeriodId. Callers elsewhere will probably use it when deciding whether the mapping path applies. Other services are moving the same way, for example the workflow that now delegates to a Mapping step and consolidation code that switched from CategoryId to ParentId. Any remaining IsFirst or old effect-model references in the project still need a look.

Tests should cover several cases. With all codes removed, only the templates with SubstituteNodeId of 0 should be deleted when any exist, and all templates otherwise. The main template should be the first one with a non-zero SubstituteNodeId, falling back to the first item. GetMappingResultItems should return null when there are no entries and no non-mapped files. It should also return sheet items with the right Value and Text even when a sheet appears in both the mapped and non-mapped lists.